Saving a workbook whose differential formats (such as a conditional format's style) have a font without its own size writes a meaningless negative font size into the styles part. Such fonts should get no size element, so the saved file stays valid and round-trips cleanly.

When writing a font element, the code always emits an sz element from font.Height / 20.0 and then closes it with WriteEndElement. Regular cell fonts always carry a height, so that works; the 220 example becomes 11. A differential format's font usually only overrides a few properties, though, and its Height is negative, probably an "unset" value. Dividing that by 20 still produces a negative sz value, which Excel and our own loader should not be asked to read.

The fix is to write sz only when Height is at least zero. The WriteEndElement call belongs to sz, so it has to move inside the same guard, or it would close the enclosing font element early. A height of exactly zero still gets written, as before. Skipping the whole font element instead would be wrong, because bold or color overrides must still be saved. A round-trip test should cover a file with a conditional format. It should check that the differential font has no sz, and that a normal cell font, such as the bold red Arial one, still has sz val 14 after its color.